The xUnit theory that checks the lock state reported by the workstation-lock job blocks on the background agent task's result synchronously. That can stall or deadlock under the test runner's synchronization context and triggers analyzer warnings. It should wait for the agent asynchronously instead.

Right now LockWorkStationWritesTheLockState is a synchronous void theory. It starts a pipe agent with Task.Run and runs Jobs.Run("lockworkstation", l_szPipe). It then reads l_Agent.Result to compare against the expected state, "UnLock" or "Lock". Calling .Result inside an xUnit test blocks a thread on a task. xUnit's analyzers flag this, and it risks thread-pool starvation or a hang when tests run in parallel. If the agent faults, .Result also wraps the exception in an AggregateException, which makes the failure harder to read.

The fix is to make the method async Task and await l_Agent in the assertion. xUnit handles async Task theories directly, so the InlineData cases stay as they are. The try/finally that resets FENBEREX_SCREEN_LOCKED still runs after the await, so cleanup is unchanged. Nothing else in the method needs to change, and the assertions stay the same: exit codes 101 and 100 with the matching state strings.